Across the WPF code, many calls and property assignments wrap values in casts they do not need: to Control or FrameworkElement, to Brush, to double or byte, or to interface types. These redundant casts make the code noisy and harder to read. We want them cleaned out everywhere, with no change in behaviour, window sizing, layout or styling.

In WindowManagerBase, the code casts the result of dockedWindow.GetChild() to Control before passing it to DisplayProvider.SetText. It also casts to FrameworkElement before setting Width to 600 or 800 and Height to 500 or 250, depending on the Compact and Change flags. The same method already sets Position on GetChild() directly, which probably means the child is already typed so that Width and Height resolve without a cast. The other files follow the same pattern, for example result.Width, window.Focus(), Color.FromRgb with int literals, and ShowDataSource(null). I still need to confirm the declared return type of GetChild() and the parameter type of SetText, so that removing the cast neither picks a different overload nor fails to compile.

The sequencing has to stay as it is: the 500 ms sleep before SetText, and the dispatcher pump after sizing. The edge case is overload resolution. A cast that chose a specific overload, or a null literal that could match more than one, would change meaning silently. A quick check that a docked window in compact versus normal mode, and with or without the Change flag, still gets the same dimensions would pin this down.